On the first wave of a run, an enemy that does not belong to the current world sometimes appears. The world has a defined list of enemies, and a wave is supposed to spend its budget only on those. When the first wave happens not to pick anything, the spawner still produces a stray monster, the one at index 0. This breaks the world's intended lineup and makes early waves unpredictable. The first wave should spawn nothing outside the world's list. The tests should cover this for several random seeds so the behaviour stays fixed.

In CreateEnemy, the private field enemyNumber holds the enemy chosen to spawn next. It has no initializer, so it starts at 0. Enemy index 0 is a real entry in the enemy data. If the first wave's rolls all fail, nothing ever assigns enemyNumber. The spawn step then reads the leftover 0 and creates enemy 0, even though that index is not in the world's enterMonsterNumber list. Later waves probably do not show this because by then some earlier roll has written a real index into the field. The fault is the default value, not the selection logic.

The smallest fix is to start enemyNumber at -1, a value that no enemy can have. I could add a separate "has chosen" flag, or reset the field in the wave routine. A sentinel is enough, though, and it matches how the field is already used. I still need to check that the spawn path treats a negative number as "skip" and does not index an array with it. If it indexes directly, that path needs a guard as well. I also want to see whether enemyNumber gets reset between waves. If it is not reset, a later empty wave could reuse the previous wave's pick, which would be a separate question.

To cover this in tests, I need runs whose first wave has no lucky roll. That depends on the seed. Today every test calls UnityEngine.Random.InitState itself before Slot and then calls Depart. A test that loops over several seeds would need to reseed before each departure anyway. So I will make the seed the first parameter of Depart and call InitState inside it, as its first line, before Game.difficultNum and Game.InitGameData. Each test then passes the number it used before, and the loose InitState calls go away.

The catch is that the seed now takes effect after Slot rather than before it. If Slot or its edit callback draws random numbers, the sequences in the existing tests shift. Tests tuned to a particular seed might then behave differently. Likely candidates are the penalty bomber test, the stranded soldier test that waits for a RescuePlayer, and the gauge fill range check. They probably still pass, because most of them spawn what they need directly, but I will run the whole class to confirm.

The new test uses world 356 with quest 55, the same setup as the penalty bomber test. It runs seeds 35, 73, 378 and 661, waits 2.6 seconds after each departure, and asserts that no enemy with enemyIndex 0 exists. I chose seeds that should give an empty first roll, so each run hits the default case. Before the fix the test should fail for those seeds. After the fix it should pass. Calling Depart repeatedly inside one test relies on InitGameData and the scene change fully resetting the previous run. Since that is how Depart already sets up each test, it should hold.

The assertion targets index 0 specifically rather than "anything not in the list". Index 0 is exactly the value the stale default produces, so this stays narrow and avoids tripping on penalty bombers or bosses, which follow their own rules. The 2.6-second wait is meant to cover the first wave and stop before the penalty timer matters. If the first-wave timing turns out to be later than I expect, I will adjust that wait.